The tips-by-payment-method report double-counts some payments. When a payment is both made directly on an invoice and is also a prepayment on one of the tickets that invoice groups, it appears in both halves of the query and its amounts and tips are summed twice. Each payment should be counted exactly once so the report totals are correct.

The DocumentPayments CTE combines two branches: payments whose InvoiceId points at an invoice and whose own date and POS fall in the period and POS range, and prepayments reached through Invoice and InvoiceItem on the tickets the invoice groups. It joins them with UNION ALL, so a DocumentPayment row that satisfies both branches comes through twice. The existing comment even says so. Every downstream sum of PaidAmount, ChangeAmount and TipAmount then inflates for those rows.

Switching to UNION removes the duplicates, but both branches currently select p.* and dp.*. That includes ExtraInformation, a text column that SQL Server cannot compare, so a plain UNION over all columns would fail there. I'll list only the columns the outer query probably uses: Id, MethodId, the quoted "Date", PosId, PaidAmount, ChangeAmount and TipAmount. Keeping Id matters, because distinct payments with identical amounts must not collapse into one. I still need to check that nothing later in the query reads a column I'm dropping. I'll update the comment too. A test should create a payment that qualifies for both branches and assert it is counted once. It should also check that two separate payments with equal values both still count.